Sound-effect calls are inconsistent across the game. The power-up pickup code uses SND_POWERUP for the extra life and (int)SoundFX.PowerUp for power-ups, while the menus and explosions use other schemes. The sound manager's own effect indices should be used everywhere, so each pickup plays the intended, distinct sound.

In the pickup handler, collecting a PWUPTYPE_1UP item calls SndManager.PlayFX with SND_POWERUP. Collecting a PWUPTYPE_PWUP or PWUPTYPE_SPWUP item calls it with (int)SoundFX.PowerUp. These are two different ways of naming effects, and neither is probably tied to the index table SndManager actually plays from. The extra life also borrows a "powerup" sound instead of having its own. The same mix shows up elsewhere: FXID.MENU and IndexSounds.MENU_BACK in the menus, SOUND.snd_* in the explosion table. I want one source of truth, the effect constants defined on SndManager.

So the 1UP pickup gets FX_GAME_ONEUP and the power-up pickups get FX_GAME_POWUP. The loop flag stays false in both calls, and the lives and power-up counting stays as it is. The menu and explosion call sites move to SndManager constants at the same time. The old identifiers should then be checked for remaining uses before they are dropped. Tests should pin down three things: replaying an effect stops the previous player, nothing plays with ms_bSound off, and repeating the same music clip keeps the current player.